The conversion screen code, where tedcoins are turned into in-game money, is harder to read than it needs to be. Local variables have vague names like "tc" and "temp", and the cash calculation is cluttered with redundant casts. The same naming problems appear in other scripts, such as single-letter or abbreviated locals for mining text, package products and manager specs. I want these cleaned up so the intent is clear at a glance, with no change at all to what players see or receive when converting, mining or viewing packages.

In the conversion script, Convert reads the balance into a local called tc before comparing it with ConvertTedcoinAmount. IncreaseConvertAmount and DecreaseConvertAmount both compute 0.001 times the multiplier into a local called temp. These names say nothing. I'll call the balance tedcoins and the increment step. The logic stays the same. Increase only adds the step when the result stays within AmountOfTedcoins. Decrease clamps the amount to a floor of 0.001 and then calls CorrectConvertTedcoinAmount and SetTedcoinAmountText.

GetAmountOfConvertCash casts the truncated long to BigInteger explicitly, and also casts the literal 1000 in the divisor. I'll drop both casts and let the long and the int convert implicitly when they meet the BigInteger modifier. This only compiles if this BigInteger type has implicit conversions from long and int. It is built from a string here, so I should check that those operators exist rather than assume they do. The precedence is unchanged: the cast to long binds before the multiplication, so truncation still happens at the same point, and the result is still amount times 1,000,000 times TedcoinValue. I'm keeping the existing comment because it already explains the multiply and divide by 1000.

The same cleanup applies to the matching renames elsewhere. A test should pin the comment's example: 0.002 at a value of 5 gives 10000. It should also check that Convert does nothing when the balance is below the requested amount, and that decreasing below 0.001 clamps to 0.001.